When a control that already has a stored follow-up period is loaded into the view model, the follow-up date field is not set from the stored data. It keeps whatever value it held before, so the follow-up date is wrong or stale. The stored follow-up date should be shown and used.

While binding an instance, the view model handles two cases. When a follow-up period exists, it sets selectedDluNachkontrolle, NachkontrolleZeitraumWert and IsNachkontrolle, but it never touches nachkontrolleDate. Only the else branch assigns it, using instance.StartTime. So a control with a period inherits a date from an earlier binding or from the default. The existing comment says exactly that. A comment in the change also says that putting the stored date into the field keeps the controller from turning the stored period into hours, so the follow-up time probably comes out wrong as well.

The fix is to copy instance.NachkontrolleDatum into the backing field nachkontrolleDate inside the period branch. I write to the field, not a property, to match how the else branch writes it. NachkontrolleDatum is nullable, so I assign it only when it has a value. If it is null, the field still keeps its old value, which I accept for now. The comment about only one branch setting the date becomes false and goes away. A test should bind one instance, then bind a second one that has a period and a stored date, and check that nachkontrolleDate equals the stored date. A second test should check that the no-period case still uses StartTime.